Removing items from a wrapped List<SchemaRef> through the generic interop helpers deletes the wrong elements. Stepped removals skip past the intended items. Reversed removals (step -1) take a range starting at the given index instead of ending there. A negative slice end lands one position too far. The goal is for slice-style deletions and negative ends to hit exactly the elements the caller addresses, because otherwise the wrong schema references are silently dropped.

MpRemoveItems takes start, length and step. For step -1 it calls RemoveRange(start, length), which removes from start toward the end, but a reversed slice walks downward from start. The range has to end at start, so it begins at start - length + 1. For other steps the loop advances pos by the full step after each RemoveAt. Every removal shifts later items down by one, so with a positive step the next original target now sits at pos + step - 1. Negative steps walk downward, where indexes are unaffected by removals above them, so those keep the plain step. Step 1 becomes an advance of zero, which repeatedly removes at the same index and correctly clears a contiguous run. I would rather adjust the increment than collect indexes and remove them in reverse, because that keeps the loop's shape unchanged.

In the range code, a negative end is currently shifted by Count + 1, which turns -1 into Count. Shifting by Count gives -1 → Count - 1, matching normal negative indexing. The existing clamp for end > list.Count stays in place. The doc comment and the inline comment both need to describe the corrected behaviour. Tests on a five-item list should cover step 2, step -1 and step 1 removals, and an end of -1.